The server test fixture always launches its own NHServer process on the client endpoint's port, even if a server is already running there because someone started it by hand, for example to debug it. The tests should then use the running server as it is, without starting a second one on the same port. Teardown must still work in that case, since the fixture started nothing.

Today the fixture constructor reads the port from the first endpoint in the system.serviceModel/client section. It then starts NHServer.exe, under mono if that runtime is present, reads the "listening" line from its output and polls the port up to 50 times with 100 ms sleeps until a TcpClient connects. It never checks whether something already answers on that port. So with a hand-started server the fixture launches a duplicate that probably cannot bind the port. Dispose then calls _server.HasExited and Kill on a process it owns.

I will pull the connect attempt out into a small Answers(port) helper that returns true or false instead of returning from the constructor. I call it first and return early if a server already answers. The wait loop then becomes a bounded loop that stops once Answers succeeds, with the same 50 by 100 ms bound. When the fixture started nothing, _server stays null, so Dispose has to return at once. That also leaves the hand-started server and its database untouched instead of deleting _db. Tests should pass both with and without a server already running.